Several work-with smart parts expose WorkWithMode, FillMethod, FillByRow and SelectedRow as ordinary public properties, so code that hosts them cannot set or read these through one common contract. I want each of these controls to be usable through IFilteredView, so callers need not know the concrete control type.

Today this control declares WorkWithMode, FillMethod and FillByRow as write-only properties and SelectedRow as a read-only one. The WorkWithMode and FillByRow setters store the value and call SetSmartPartInfoInformation. The members match what IFilteredView expects, but nothing ties them to it, so a caller holding an IFilteredView cannot reach them. I'm adding an Implements clause to each of the four properties and leaving the bodies alone. Renaming members or adding wrapper properties would mean churn for no gain. The same four-line edit goes into every sibling control: sNonEmployeeUserControl, eaMobileMaintenanceWorkWith, vwTransactionByTypeUserControl, vwMissingStockByLocationUserControl, vwConfigurationsUserControl and the others.

Each class also needs an Implements IFilteredView at the type level. That probably lives near the top of each file, so I still need to check it is there and that the IFilteredView name resolves from the SmartParts namespace. The clauses require exact signature matches: the write-only and read-only accessors, WorkWithMode's type, and DataRow written as System.Data.DataRow in one control. Behaviour should not change, so the setters must still retitle exactly as before. A test should set all four members through an IFilteredView reference, read SelectedRow back, and confirm the title is rebuilt when WorkWithMode or FillByRow is set.